The cookbook recipe forms carry misspelled identifiers. There is the minutes spinner sbMinuts and the SetParamenters method. Other names in the cookbook code are also misspelled or unclear, such as selecter and sbProcentageEaten. These names make the code harder to read and search. We want consistent, correctly spelled names across the recipe create and edit forms and their helpers, with behavior unchanged.

RecipeForm.Read takes a SpinButton parameter named sbMinuts. It uses the value as the minutes part of the TimeSpan built for recipe.PreparationTime. The name comes from the form field of the same spelling. That field is declared in the generated widget partials, and the edit form reads and writes it in SetRecipeDetails and SaveRecipe. The parameter alone could be renamed without any compile impact. Still, I want the field, its widget Name string and every caller renamed to sbMinutes together. A comment in one partial warns that renaming only the field declaration breaks the other references, so all of them move as one. The public SetParamenters becomes SetParameters, which means any caller of it still needs checking. Nearby I'm also cleaning up selecter, cell_rendererSpin and a redundant double cast on the quantity cell.

Nothing should change at runtime except the widget's Name string. UI tests that look fields up by name through reflection need updating. Those tests should confirm that the preparation time still round-trips through days, hours and minutes.